Several ActionBarTests checks are brittle or too weak. The tower preview test looks for a stray "standard shot" only after 50 steps, so a shot that spawns and is destroyed in between goes unseen. Two other checks pin exact toolbar pixel coordinates and the preview's position, and a leftover wait before a mode-switch click does nothing useful. The buff screen test never gives its action inhibitor anything to disable, so it cannot show that player controls are turned off while the game is paused. The tests should check these behaviours directly and stay stable when the layout changes.

Right now the preview test calls Track on a fresh Enemy, runs Engine.Step(50) once, and then asserts that no "standard shot(Clone)" is in the scene. That is one look at the end of the window. A projectile created and then destroyed during those frames would pass. I want the assertion inside the loop so the scene is checked on every frame, running 30 frames with an Engine.Step() after each check. That catches a preview that fires even briefly, which a single later check cannot. I also want a short comment by the projectile library setup saying that every tier of every family gets a prefab with damage 5. The loop over MonoBehaviour fields is not easy to read, and the comment explains why a "standard shot" prefab can exist at all.

Some assertions tie the tests to details that are not their subject. The firing-mode test asserts the whole "Toolbar (35,638,50,25) [standard]|*[sniper]" string. That depends on exact layout coordinates, and the next assertion, the "40.00" label, already covers what the test cares about. The preview test asserts preview.transform.position equals free.transform.position after hovering over the taken cell, which is probably a placement detail and not the disabled-body behaviour under test. I am dropping both. In the mode-switch click test, the Engine.Step(50) before Click() looks like leftover waiting. The click should switch modes on its own, so I am removing it, and the test will show whether that holds.

The buff screen test builds a GameActionInhibitor with no lists filled in. Its pause path can disable nothing visible, and if it walks those lists it may hit an unassigned reference. I will set controllers to a list holding selection.gameObject and objectsWithTextures to an empty list. Then, next to the existing checks on timeScale and fog density after Engine.Step(110), I will assert that selection.gameObject is inactive. The empty texture list covers the case where the inhibitor iterates it unconditionally. I still need to confirm that these field names and types match GameActionInhibitor.

The tests should pin down three things: that the preview never spawns a shot on any frame while tracking, that switching firing mode updates the range label without exact toolbar geometry, and that the buff pause disables the selection controller. No production code changes with this, so if the click test fails without the wait, that points to a real bug rather than a reason to bring the wait back.